CamFunc's camera time-scale setup goes wrong when the game passes its parameter string. On a machine whose locale uses a decimal comma, scales like "1.5" are misread. Inspector values are either appended to or wiped, even when the string is malformed. The string should parse the same on every locale and leave the Inspector values alone when it doesn't fit.

CamFunc splits GamePfbPrames on '|', reads a count, and only accepts the string when it has count*2+2 parts. But it clears m_times before that check, so a malformed string leaves m_times empty rather than keeping the Inspector list. m_timeScale is never cleared, so a valid string appends its scales after whatever the Inspector held. The scales are read with plain float.TryParse, which uses the current culture, so under a decimal-comma locale "1.5" is probably misread. I'm moving both Clear calls inside the validity check and parsing the floats with InvariantCulture. That fixed format belongs to the config string, not to the player's locale.

The test goes at the end of the existing playback test. I build a CamFunc prefab whose lists already hold Inspector-like values, [100, 100] and [2, 2]. I switch CurrentCulture to de-DE and restore it in a finally block. Instantiating with the configured string must give exactly [1, 1.5] as scales: no leftover 2s and no culture misread. Then "2|150|1" has three parts where six are needed, and instantiating with it must leave m_times at [100, 100].